The local variables that hold the coloured floating-text string in the head-info display code are all called `str`. The name says nothing about what the value is. This is worst where the code builds `prefix + str` next to a separate `colorPrefix`, because it is hard to tell which part is the type prefix and which is the already-coloured text. I want these locals renamed to something that says they hold the colour-prefixed text, so the code is easier to read and maintain. What players see in the floating numbers and labels must not change.

Three places build a `StringPlus` named `str`. `ConvertToColorStr` starts from an empty value and loops over `val`. It skips space characters, appends `colorPrefix` followed by each other character, and returns the result. The damage/heal display method gets that result into `str` and passes it into a `HeadInfoItemVO`. For crits it goes straight to a pooled `HeadInfoItem`; otherwise it is enqueued. `ShowElemHeadInfoByTarget` does the same, except that it enqueues `prefix + str`. Here `prefix` is a type prefix that goes once before the whole text, while `colorPrefix` goes before every character. With the generic name, that line reads as if two prefixes were being stacked.

I'll rename the local to `colorText` in all three places so it reads the same way throughout. One descriptive name that appears in every method, rather than a different name per method, makes it clear that the value returned by `ConvertToColorStr` is the same kind of thing its callers hold. I'll leave the method names and signatures alone, because other code probably calls them, and this is meant to change only local names.

Because only local identifiers change, behaviour should stay exactly the same. Before building, I'll check that none of these methods already has a parameter, local or field named `colorText` that the new name would shadow or clash with. I'll also check that every use of `str` in each method body gets renamed, including the compound `+=` appends and the `return`. A leftover reference would either fail to compile or, if a member called `str` exists, quietly bind to the wrong thing.

A test should confirm that the output is unchanged. `ConvertToColorStr("1 2", "3_")` should still give "3_13_2". An empty `val` should still give an empty result, and a null `val` should still throw. The element path should still produce the type prefix once, followed by the per-character coloured text. The crit path should still bypass the queue.